The data-access entity classes, Tag among them, still declare the legacy IDatastoreObject and IDatabaseObject interfaces. They also declare the newer IDatabaseEntity, IDatastoreEntity and INamedEntity abstractions. Drop the legacy marker interfaces from these entities so each class states only the contracts the layer is moving to.

Tag currently derives from WelnetecEntity and lists a long chain of interfaces. In that chain the old IDatastoreObject and IDatabaseObject sit next to IContextEntity, IDatabaseEntity, IDatastoreEntity, INamedEntity and ITag. The legacy pair overlaps with the entity abstractions. I want to remove them from the declaration and leave the rest unchanged: INotifyPropertyChanging, INotifyPropertyChanged, INamedObject and IContextEntity all stay. Any members Tag implements for those interfaces probably remain valid, because the entity interfaces or the base class likely need the same ones. I still need to check for explicit implementations like IDatabaseObject.X, since those would stop compiling.

The same edit applies to Symbol, SpecialDay, AlarmLog, Calendar, Cause, LogQuery and the other entities, so the set stays consistent. Calendar, Cause and LogQuery also gain a using for Solrovia.Unison.Abstractions.Interfaces.

Callers that cast entities to IDatastoreObject or IDatabaseObject, or that constrain generics on them, need a look and must move to the entity interfaces. A test should check that Tag is still assignable to IDatabaseEntity, IDatastoreEntity, INamedEntity and ITag, and that DataContract serialization behaves as before.